Three per-cell readers (16-bit, float and int values) each carry their own copy of the same lookup: find the cell's slot by ticket, pick the serving list or best-cells table, check the slot against the container's count and flags, then check the value's own flag. Only the slot size and the offsets differ. This triplication makes the rules easy to let drift, and any fix has to be made three times. I want one shared lookup for all three readers, with exactly the same results as today for every ticket, container state and flag combination.

Each of the three readers does the same thing today. It writes a zeroed value with flag 4 into result. Then it calls FindCellSlot to get inTable and slot. For the serving list, it requires slot to be below the count and bit 4 of the flags byte to be clear. For the table, it applies the same two checks to the table's count and flags. Finally it requires bit 4 to be clear in the value's own flag byte before copying the value and flag out. The 16-bit reader uses 4-byte slots, with list count at +8 and flags at +12, table count at +256 and flags at +260, and the value flag at entry+2. The float and int readers use 8-byte slots, with counts at +16 and +512, flags at +20 and +516, and the value flag at entry+4.

Those numbers all follow from one layout. The list has 2 slots and the table has 64. Each count sits right after the last slot, capacity times stride. The flags byte is 4 bytes after the count, and the value flag is at stride / 2. So I can write a single helper, FindCellEntry. It takes self, ticket, the list and table pointers and the stride, and returns the entry pointer or null. Each reader then only loads the value and its flag byte when the result is non-null. Passing each offset separately is the other option the code suggests, but it would repeat the same arithmetic at every call site and keep the drift risk I want to get rid of. I'll state the derived layout in the helper's summary instead. I'll also change the 16-bit reader's summary to name FindCellEntry rather than FindCellSlot, since that is now what it calls.

The order of the checks has to stay the same. The value's flag byte must only be read once the slot is known to be below the count and the container's flags are clear. I'll chain the three conditions with && so they short-circuit in that order. Computing the entry address before the checks is harmless because nothing reads from it until the bounds test passes. The count is still read as int and cast to uint before comparing with slot, as it is now. A negative count therefore behaves as it does today: it becomes a large unsigned value.

The stride / 2 rule only holds for the two strides in use, 4 and 8. It works because the value occupies the first half of each slot and its flag comes right after. If some later slot kind has a different shape, the helper's contract would have to change. The summary makes that assumption visible. The default result, 0 with flag 4, stays in each reader because its width differs per type: a short plus a flag at +2, or four bytes plus a flag at +4.

Nothing outside these readers should need to change. The signatures stay the same, and FindCellSlot is used exactly as before. Other readers in the project may still carry the inline copy of this lookup. They probably follow the same layout and should get a look to see whether they can call the helper as well.

A test should drive each of the three readers through both the list and the table paths. It should cover a ticket FindCellSlot does not find; a slot equal to the count; a container whose flags have bit 4 set; and a value whose own flag has bit 4 set. Each of those should yield 0 with flag 4. It should also cover a valid slot, which must copy the value and its flag byte unchanged. Running the same cases against both strides pins the derived offsets to the old literal ones.